In the Options window, the connection name, time zone, font name and notification monitor can only be typed in as free text. Users have to know the exact names to enter. Offer the known connections, time zones, font families and screens as dropdown choices for these fields, and still accept a value typed by hand.

Right now the Options window reads the world into _before, clones it into _after, and shows OptionsValues in a property grid. FontName, ConnectionName, TimeZoneId and NotificationMonitor are plain strings, so the grid gives them a bare text box. The world already has the real lists: Connections, TimeZones, FontFamilies and NotificationMonitors. The grid just never gets them. I'm giving those four properties a StringConverter-based OptionsChoiceConverter. It looks up its standard values by property name in a static Choices dictionary and is non-exclusive, so odd or legacy values can still be typed.

The attribute sits on the type, not on the window, so the window fills the dictionary in its constructor from the world before anything is shown: connection names, time zone ids, font families, monitor ids. The dictionary is static, so each time the window opens it overwrites the entries with fresh lists. A test should check that each of the four properties offers exactly the world's list, that a free value is still accepted, and that a property with no entry offers no choices.